The setup pages hard-code file paths, registry key names, user names and similar literals in many places. In this database-creation step, the creation script path is a bare string joined to an empty root. These values should come from one shared definition, so the pages stay consistent and are easy to relocate.

The create-structure step reads the SQL script with File.ReadAllLines, building the path as Path.Combine("", "SYSTEM\\dldb_mssql_script.sql"). The empty first argument resolves the path against the current working directory, and the relative part is a literal that repeats the same pattern used by the other pages for installer and tool paths. The other pages are already being moved onto shared Consts entries, including a root path and per-file names. So this page should use the same root and a named script constant. That way every file location is defined in one place. Changing the root later then moves all of them together. I'm also folding the separate declaration and assignment of scriptLines into one statement. I'm renaming cs2 to csNoDb because it is the connection without an initial database. That behaviour doesn't change.

The script is still read with Encoding.Default. Whether this page already imports the namespace that holds Consts still needs a look. The constant's value must resolve to the same script file as the current literal. A test should pin down that the resolved script path equals the current location when the root is empty.